The AI opponent keeps defending after the projectiles around it are gone, because its defend decision is only refreshed while some are still present. Its fifth move also has no opponent detection area. Both should work, so the AI's defence and move choice match the battle.

Right now the decision to defend is set inside the loop that counts nearby objects, probably the opponent's projectiles. When there are none, the loop body never runs, so shouldDefend keeps whatever it held last frame. After a burst of more than 8 projectiles the AI stays in defence even once the field is clear. Moving the Count > 8 check after the loop makes it run every frame, and it becomes false when the count is zero. The same pattern appears in the other characters' AI code and needs the same fix there.

Separately, the setup assigns detection rectangles only to AIMoves[0] through [3]. AIMoves[4] gets none, so I give it FlameThrowerDetectRect. Tests should check that defence turns on with nine surrounding projectiles and stays off once they are cleared. They should also check that every move has a detection area around the AI.